The social-exclusion situation types seeded by this updater use enum members with opaque codes (D17, D18, D19, Y2, Y3, Y4). Nobody reading the seeding code, or any other code that uses these situations, can tell what they mean without looking up the codes elsewhere.

These members should have names that describe the situation they stand for. Examples are trafficking victims, victims of sexual violence, people excluded under the 2023 royal decree-law, and people who were in an insertion company within the previous 12 months.

The stored values and the seeded rows must not change. Existing databases must behave exactly as before.

The updater seeds `TiposituacionExclusionSocial` rows in two guarded blocks. Each calls `AddOrUpdate` three times, each time with one entity built by `TiposituacionExclusionSocialFactory.CreateTiposituacionExclusionSocial` from a `TiposituacionExclusionSocialEnum` member. `SaveChanges` runs once per block. The second block only runs when no row has `(int)x.Value == 20`. As the comment says, `AddOrUpdate` without a key expression matches on the entity key, so it inserts missing rows and overwrites existing ones. Nothing about that behaviour is wrong. The problem is that the members passed in, D17 through D19 and Y2 through Y4, say nothing about the situation they represent.

I want to rename those six members in the enum to descriptive names. Examples are `VictimaTrataSeresHumanos`, `VictimaViolenciaSexual` and `ExclusionSocialRDL1_2023`. Then every reference to the old names, including these two blocks, needs updating. The rename must not move any underlying integer. The second guard compares against the literal 20, and the rows are probably persisted by their numeric value. So before renaming I need to check whether the enum assigns explicit values. If it relies on implicit ordering, I keep the members exactly where they are. Either way the integers stay identical.

I considered two gentler options. One is adding descriptive aliases alongside the old members with the same values. The other is leaving the codes and adding comments. Duplicate-valued enum members make `ToString` and any name-based display or mapping ambiguous, so aliases could quietly change what the factory or UI prints. Comments don't help at the call sites, which is where the confusion is. A clean rename lets the compiler find every use.

Beyond the enum itself, I need to update the factory's mapping from enum member to entity or description, plus any switch statements, other updaters, views or resources that reference these members. I also need to check whether anything serializes the enum by name rather than by number: configuration, JSON, report templates, or strings in the database. If something does, renaming would break stored data, and that place needs a mapping or must be left alone. The guard condition and the `AddOrUpdate` pattern stay as they are.

A test should pin down that each renamed member has the same integer value as its predecessor. It should also check that the factory produces the same entity for it as before, including its value and any description text. An updater-level test would run the update against an empty table and against one already seeded. Both runs should end with the same set of rows, with no duplicates and with the second block skipped when value 20 already exists.